In this voucher export, a row with no project class match gets the date value in its project column instead of leaving it blank. For SO, RI and PS sheets the customer code is looked up but never written, so the customer column is always empty. Both errors corrupt the imported vouchers. The project column should stay empty when nothing matches, and the looked-up customer code should appear in its column.

The shared variable crcode is filled with fdate and written out, but it is not cleared afterwards. The project loop over fclsname1..3 only assigns crcode on a match, so on a miss the old date is still there and ends up in the project column. The customer column has a different fault. For SO, RI and PS the loop looks up the customer code into crcode, but the next write appends only a bare comma. The value is dropped, and only the supplier code, for the other types, reaches the last column. The sibling export in the other file already writes CUSID at that point and needs the same clearing.

The smallest fix that follows the existing pattern is to reset crcode to empty right after each value is written. I also append crcode to the customer column and then clear it before the supplier block. That way neither value leaks into the next field. A new variable per column would be tidier, but it would break with how the rest of the method uses crcode. Tests should cover a row with no project match, which must give an empty project field. An SO row with a customer class should put the code in the customer column. A non-SO row should leave the customer column empty and put the supplier code in the last column.